The list and intersection helpers in this file sit in the Ixrotra namespace, so they form a different Module1 from the global partial class that holds the rest of the helpers. Each part also declares its own binding to the C runtime's free. I want one Module1 that builds cleanly and frees list nodes through a single, consistent free.

Today this file wraps its part of Module1 in namespace Ixrotra and declares its own free, bound through fileName with the Cdecl convention. The other parts of Module1 live in the global namespace. Several of them declare free again, binding to msvcrt.dll or to an empty library name, and some also declare delete, hdu, oxn or pix. Because of the namespace, this file's Module1 is a separate class. That is probably the only reason its free never clashed with the others. It also means that which free a caller reaches depends on which file it sits in.

I remove the namespace so that this part merges into the global partial Module1. Its free then becomes a duplicate member, so it goes, and so do the copies in the other parts. Each file could keep its own binding and stay in its own namespace, but that would keep the allocator mismatch the doc comments warn about: nodes have to be freed by the runtime that allocated them. That points to exactly one declaration. Where that single free (and hdu, delete) ends up still needs a look, along with the names this file uses from the Ixrotra namespace. Tests should pin down that the project compiles with exactly one free, and that the list-freeing and counting helpers still walk and release nodes correctly.